The host-driven test helper can run only one command per session, and every dialog it meets is simply closed. That means there is no test for a flow where one command builds on another's result, such as drawing a system diagram and then labelling a pipe's elevation on it. There is also no test for a dialog confirmed with OK. Tests need to chain commands in a single host session and answer dialogs with a chosen button.

Today RunThroughHost starts an RevitHost.AddInHost with CloseDialogsAfter set to 500. It optionally rewrites the model's picks into a temporary copy, then calls RunCommand exactly once before Shutdown. Because each call gets its own session, a second command can never see the drafting view or detail lines the first one produced. Every dialog is closed by the host, so a command that needs OK on its settings dialog ends cancelled. I want to keep the single string parameter so existing callers still work. Splitting it on spaces and running each name in turn in the same session does that, because command names contain no spaces. I also add an optional DialogResult button, defaulting to None, and pass it to the host as DialogButton. I'm assuming the host treats None as "just close". I still need to check that AddInHost actually exposes DialogButton and applies it to modal dialogs.

The test that pins this down runs "CmdSystemDiagram CmdLabelPipeElevation" on the fire-main model with OK. It should assert that the diagram command succeeds, that the drafting view and the expected detail line are added, and that the elevation label "3.000m" appears.